The simulation mode for dynamic runs is now called `SimulationMode.Dynamics` across the server, but this file still uses the old `Dynamic` name. As a result it no longer builds against the rest of the solution. Every place here that branches on, compares against or passes the dynamic simulation mode should use the new name. Behaviour must stay exactly as it is. That covers resetting spec-overridden flags when a variable type changes or is replaced, the default-reset check, the per-mode "is specified" array, and the get/set switches for directly overridden specs.

This file refers to the dynamic simulation mode in several kinds of places. When a variable type is changed, it calls ResetSpecOverriddenFlagWhenTypeIsChanged once per mode, passing the previous and new flags for Process, FluidFlow and Dynamics. The replace path calls ResetSpecOverriddenFlagWhenTypeIsReplaced once per mode, passing only the new flags for Process, FluidFlow and Dynamics. The needResetDefault check compares CurrentSimulationMode against each mode in turn. A helper builds a three-element array from VariableSvc.IsSpecifiedInMode for Process, FluidFlow and the dynamic mode, in that order. Several switch statements then map a SimulationMode onto the Process, FluidFlow or Dynamic field of the directly-overridden spec flags, either to read one, to test "all" or "any", or to write one. All of these name the mode as SimulationMode.Dynamic.

The need is purely a naming one. The enum member is being renamed to Dynamics to match how the variable-type declarations already spell it: changedVariableType.Dynamics, newVariableType.Dynamics and Declaration.Dynamics. Other files move to the new name at the same time: solve work, export, undo engine and UoW processor. Leaving this file on the old name breaks the build. So the job is to switch every SimulationMode.Dynamic reference here to SimulationMode.Dynamics and touch nothing else.

I could keep an obsolete alias on the enum so this file compiles unchanged. That would leave two names for one mode, and comparisons and switch labels would read inconsistently across the codebase. Since the other call sites are being converted anyway, a straight rename is cleaner.

There is one thing I need to be careful about. Not every "Dynamic" in this file is the enum. State.MergedSpecification.Dynamic, isSpecifiedOverriddenDirectly[0].Dynamic and ispecOvDir.Value.Dynamic are fields on the spec-flag structure, not enum members. I leave them alone. Renaming those would be a separate change and could reach into persisted or messaged state, which I'd want to look at first. The switches keep their arms and bodies; only the case label changes, so the mapping from mode to field is the same. The IsSpecifiedInMode array also keeps its order, so index 2 is still the dynamics entry for anything that indexes into it. One more thing still needs a look: whether the enum's underlying numeric value is unchanged, and whether anything serializes it by name. If something writes the string "Dynamic", saved data or messages would be affected no matter what this file does.

Beyond this file, the broader sweep has more in it. There are other SimulationMode.Dynamic references in files I am not editing here, including snapshot overwrite handling in the undo engine. The same round of changes also renames the SolveSufficiencyEnabled values to On and Off. Those belong to other files, but the solution only builds once every reference is updated, so I'll grep for any leftover uses of the old names.

For tests, nothing should change in behaviour, so existing tests that exercise these paths should pass as they are once they use the new name. The ones worth pinning down are these. Changing a variable type while in Dynamics mode should reset the overridden flag for the dynamics slot, driven by the Dynamics previous/new flags. The IsSpecifiedInMode array should report the dynamics result in its third position. Setting an overridden-directly flag for SimulationMode.Dynamics and reading it back should round-trip through the Dynamic field, without touching Process or FluidFlow.